The last level has no surprise pickup. Players only meet buffs that always do the same thing. I want a pickup there that grants one of the existing buffs at random, such as speed up, slow down, shield, rage or reverse. It should behave exactly as if that buff had been picked up directly, effect included.

Today each buff piece grants one fixed buff. The existing test walks the hero over those pieces and checks `m_Speed` and the matching "Buff…" effect. I want a piece that chooses among AddSpeed, SlowSpeed, Shield, Rage and Reverse at random. Rather than giving it its own effect logic, I'll have it pick a name and hand off to the same path the fixed pieces use. That way the active buff in `BuffManager` and the visual effect stay consistent. The piece also has to be placed in the last level, which shares level 3's layout, at (19,5).

Since the outcome is random, the test cannot expect a specific buff. It reads `CurBuff` after the pickup, asserts that the value is one of the five names, and asserts that "Buff" plus that name is showing as an effect. To reach the tile, the hero passes the Shield at (13,1), and the test then waits 10 seconds so that shield runs out first. Otherwise a leftover shield could mask or confuse which buff is current when the random piece is taken.